In the favorites editor, picking the scan tool does not add it to the favorites. It runs through the navigation-category handling instead. Users should be able to add the scan tool as a favorite tile like any other entry, without getting duplicates.

When the selected item's MajorOid is "x0xscannToolx0x", the handler goes straight into category-tile logic. It checks currentNavigationCateogories for a duplicate, reports one if found, and otherwise stores the oid as both the navigation oid and the object oid. That branch never looks at whether we are editing favorites (editFavorites not null), so the scan tool cannot end up in newFavorites. In favorites mode I want to short-circuit before the category check. If newFavorites does not already hold that oid, I build a FavoriteNavigationItem from the item's Name, MajorOid and IconImageSource, with Position 999, probably so it sorts last. I add it to the dictionary, create its button with GetButton, append it to selectedModulesStackLayout, and scroll to it. Then I clear selectedItem and return.

A repeat pick in favorites mode is silently ignored, not reported like a category duplicate. I reuse the existing button path rather than writing a separate one. A test should cover four things: one pick adds exactly one entry and one button; a second pick adds nothing; selection is cleared both times; category mode keeps its current behaviour.